In PillListBox, a few spots read worse than they should. The rectangle comparison helper is called Close. On a control, that name reads like closing a window or a popup, not like "within half a pixel", so anyone reading the placement code stumbles over it. The stored item/source pair is also copied through a throwaway tuple before it is saved. I want these to read plainly, with no change in how the pill behaves.

The helper named Close checks that two Rects match to within half a pixel on X, Y, Width and Height. A NaN anywhere makes it false. Two places use it. One is the early return that skips a target update when the new target barely differs from the last one. The other is the check that compares where the pill sits on the canvas with its item's bounds. On a control, "Close" sounds like an action, so I'm renaming it Near. Near says what it tests and can't be mistaken for a verb. The comment in the placement check says NaN fails every comparison in Close, so it has to name Near too. Otherwise it points at a method that no longer exists. The method is private static, so nothing outside the class should break. A quick search is still worth doing.

The other cleanup is the pair of lines that copies SelectedItem and ItemsSource into locals and then assigns them to _item and _source. The locals aren't used afterward, so one assignment is enough. The comment above it still holds: the pair is stored only after animate is decided. Nothing here changes behaviour. Existing tests that check pill placement and sliding should pass unchanged. If any test calls the helper by name, it needs the new name.